The C# bindings for the VK SDK's HTTP client listeners cannot forward completion and error callbacks to a listener object that exists only in Java. The JSON operation complete listener, when wrapped from a Java instance, has no working path for onComplete or onError that reaches the Java side. Callers who receive such a listener from Java should be able to invoke it from C#, and the Java implementation should get the operation result or the VKError.

The JSON-operation complete listener has an invoker class whose ThresholdType returns typeof(VKJSONOperationCompleteListenerInvoker). It exists to wrap Java-side instances, but it does not override OnComplete or OnError. A call made through the invoker therefore has no body that reaches Java. I plan to give the invoker two overrides, OnComplete(Java.Lang.Object, Java.Lang.Object) and OnError(Java.Lang.Object, VKError). Each one looks up its method ID from class_ref the first time it runs and caches it in the existing static id_ fields. The JNI signatures are "(Lcom/vk/sdk/api/httpClient/VKAbstractOperation;Ljava/lang/Object;)V" and "(Lcom/vk/sdk/api/httpClient/VKAbstractOperation;Lcom/vk/sdk/api/VKError;)V". Each packs its two arguments into a stackalloc JValue array and calls JNIEnv.CallVoidMethod on Handle. I am mirroring the same pair on VKImageOperationListenerInvoker so the two listener invokers stay consistent.

The invoker always stands for a Java object and never for a C# subclass, so a plain virtual call is right here. I don't need the ThresholdType / CallNonvirtualVoidMethod branch that the operation setters such as SetImageOperationListener use. The first parameter is typed Java.Lang.Object rather than VKAbstractOperation, probably because of how the abstract base listener declares it. I will check that these signatures match the abstract methods, or the override will not compile. Null arguments go through new JValue as a null reference, which I expect Java to receive as null. A test should wrap a Java listener and call both methods through the invoker. It should confirm that the Java side receives the same operation, the same result and the same VKError instances.